When several PSIMSSB sentences arrive for the same ping (same message time and id), only the first one gets paired with the stored PSIMSNS data. Every later one gets none. Every SSB of a ping should get the matching SNS, so no fixes lose their SNS information.

Right now GetSnsDataSentence uses Interlocked.Exchange to swap psimSnsDataSentence with null. Reading the SNS therefore also consumes it. The SSB handler then checks that the SNS MessageTime and Id equal the SSB's and otherwise drops it for that SSB. A single ping can produce more than one SSB with the same time and id. The first SSB empties the slot, so the rest arrive to find null and carry no SNS. That is the bug.

I want a read that leaves the slot intact. Interlocked.CompareExchange with null as both the comparand and the replacement gives an atomic read that never changes the field, which fits the existing Interlocked style. A plain or volatile read would probably also work. Keeping the SNS in place is still safe because of the time and id check: a stale SNS simply fails to match the next ping's SSBs, and setting it to null locally no longer affects the stored field. I also need to update the comments that promise at-most-one pairing. A test should feed one SNS and then two SSBs with the same time and id, and expect both to carry it. A further SSB with a different id should get none.